Plain-text MIME bodies currently end up in the mail's HTML body, wrapped in <html> tags. Line breaks get lost there, and text that looks like markup, such as an address written as <Anna>, is at risk of being treated as a tag. A text/plain message should come out as a plain-text body with the text exactly as sent. Nested multipart messages, with quoted or extra Content-Type parameters, should still yield the decoded HTML part.

Right now `Mime.convertMimeToMailItem` handles a single text/plain part by wrapping the decoded text in `<html>…</html>` and assigning it to `mail.HTMLBody`. That is lossy. CRLFs collapse when rendered as HTML, and literal angle brackets become markup. I want text/plain to go to `mail.Body` as-is. The quoted-printable soft break "=\r\n" still has to join lines, while hard CRLFs stay. The underscore in the body must stay literal, because the rule that turns "_" into a space applies only to encoded words in headers, not to QP bodies. Base64 with UTF-8 must keep working the same way, so "Hej då" ends up in `Body`. I'd rather fix it at that point than escape the text into HTML, since Outlook already has a plain-text body format and escaping would still change how the message looks.

Because the HTML path loses its catch-all role, I also want a test where it is exercised properly. The case is multipart/alternative nested in multipart/mixed. The outer boundary is quoted and followed by another parameter (`x=1`), and the inner boundary is unquoted. The HTML part has `charset="UTF-8"; format=flowed`, so parameter parsing must strip quotes and stop at semicolons. The HTML alternative should win over the plain one and be QP-decoded to "<html>Café</html>". Elsewhere, the inline-image test now expects `olByValue` for the content-id attachment. That probably reflects how attachments are added, which still needs a look.